In the item hover's step-to-next/previous handler, the local variables have confusing names. The inventory dialog is held in a variable called `dialog2`. The slot returned by the pack search is held in a local called `mPackIndex`, which shadows the field `this.mPackIndex` right next to it. Reading `this.mPackIndex = mPackIndex` and then passing `mPackIndex` on invites mistakes. I want these locals renamed to say what they hold and to match the naming the neighbouring handler already uses. Behaviour should stay exactly the same. This is a readability cleanup, not a fix.

The stepping method gets the open `DlgItemHover` and the `DlgInventory`, then looks up the host pack for `CurPackType`. If `this.mPackIndex >= 0`, it calls `GetNearItemBySlot` with an out parameter. That out value goes into a local also named `mPackIndex`. The field is then set from that local, and the same local is passed to `ShowIvtrItemHover` or `dialog.UpdateItem`. It works only because the author kept `this.` on the field every time. Anyone editing it later could easily drop the qualifier, or mistake the local for the field, and bind the wrong value without any warning from the compiler.

The method below it already gets the same dialogs and uses a local `nearSlot` for the out value. So I'll rename the out local to `nearSlot` here too. That removes the shadowing and makes the two handlers match. I'll also rename `dialog2` to `inventoryDlg` in both methods, because "2" says nothing about which dialog it is. I'm not pulling the shared dialog and pack lookup into a helper, even though the two methods duplicate it. That would be a structural change, and the goal here is purely names.

The rename has to cover every use. In the first method that means the field assignment and both branches, the equipment path that closes the hover and the non-equipment `UpdateItem` call. Missing one would leave no compile error, since the old name would still resolve. Instead it would bind to the field, which holds the same value at that point but would be fragile. The field is still set from the returned slot even when no item is found, as the existing comment says, and that stays as it is. The `>= 0` guard also stays.

Since behaviour is unchanged, I'm not adding a new test. The check that matters is the existing stepping behaviour: stepping forward and back through the pack updates the hover with the nearby item and slot. Equipment switches to the equipment hover with the found slot. A step that finds nothing still advances the stored slot, so the next step continues from there.